The per-file PDF state carries a delegate field that only ever points at its own page-title method, and the indexing code copies the link generator into a local variable before calling it. This indirection adds nothing, makes it harder to see which object's current state builds the titles and links, and leaves a field that has to be kept in sync by hand. The wanted outcome is simpler code with no stored or copied function references for page titles or links. Generated pages, titles and index entries must stay exactly as they are today.

Right now, when an entry is set up, the pdf object gets `pdf.GeneratePDFPageTitle = pdf.GeneratePageTitle`, and a local `generateLinks = pdf.GenerateLinks` is taken straight after. Later, the PDF-to-HTML loop calls `pdf.GeneratePDFPageTitle(html, pageNumber, pageCount)` unless `form.IsFastIndexMode` is set. The template step fills `[LINKS]` with `generateLinks(page + 1)`. The final index `<li>` appends `generateLinks(0)`. Both are thin wrappers around methods that already exist on the same object. The `GeneratePDFPageTitle` field, declared as `Func<string, int, int, string>` next to `titles`, `previousTitlePrefixes` and `newFilenameComponents`, is never set to anything else in this path.

The delegates cost a field and an extra variable and hide the real call target. They can also bind to the object in a way that is hard to reason about. If the pdf holder is a value type, which still needs a look, a method-group delegate taken early would hold a copy made at that moment. It could then miss field assignments made later, such as `newFilenameComponents`. Reference-typed members like `titles` would still be shared. Calling `pdf.GeneratePageTitle` and `pdf.GenerateLinks` directly at each use site removes that question: the call always runs against the live `pdf`.

I prefer direct calls over keeping the field and assigning it properly. Nothing swaps in an alternative title generator, so the extra indirection pays for nothing. Keeping the local for links only to save typing `pdf.` would keep the same early-binding doubt. The signatures match the existing methods, so the arguments at every call site stay the same: `html, pageNumber, pageCount` for titles, `page + 1` for the page template and `0` for the index entry.

Besides these call sites, the `GeneratePDFPageTitle` field declaration on the holder class goes away. I still need to search the rest of the project for any other read or assignment of that field, and for any other capture of `GenerateLinks`. Any leftover use would stop compiling or keep the old pattern alive. The fast-index branch still passes `null` for the title without calling anything. Non-PDF and office entries still reach the index path and call `pdf.GenerateLinks(0)`, so that method has to keep handling objects where `isPdf` is false, just as it did through the local.

A test should index a folder with a multi-page PDF and a plain file, once in normal mode and once in fast mode. It should then check that the per-page HTML output is byte-for-byte unchanged: titles, the `[LINKS]` block between its begin/end comments, and navigation. It should also check that the index `<li>` entries, with their appended links, are unchanged. If the pdf holder turns out to be a struct, the test should also confirm that links and titles reflect state set after setup.